Damage from attacks is too high when percent damage modifiers apply, such as against a stunned target. The modifier is counted twice, so a 2x bonus turns into 4x. Each damage percent revision should scale physical and magic damage exactly once.

In the damage calculation, physics_attack_power is first multiplied by attack_damage_percent_revision. Then the defense reduction formula, built from physics_defense_revise and the _damage_revision constants, is applied, and the result is multiplied by attack_damage_percent_revision again. The magic path does the same with spell_damage_percent_revision. So any percent revision other than 1 is squared: a stun bonus of 2 ends up as 4. I'll keep the early multiplication and drop the trailing one in both formulas. That leaves the defense expression itself alone, and because the scaling is a plain product, the result is the same whichever of the two factors I keep.

A revision of exactly 1 gives the same output as before. Values below 1, probably from the min clamp, become less punishing, since they are no longer squared. The stunned-target test currently expects attack * 4 and needs to expect attack * 2. It should pin down that damage scales linearly with the percent revision. A similar check on the magic path would be worth adding.